The DB2 synchronization code and the web providers refer to DB2Type members that the DB2 parameter type does not define, such as Boolean, Character, NVarChar and Image, which look carried over from another provider. The code should build against the real DB2Type enumeration and map these parameters to types DB2 actually has.

In the sync command setup, the derived "sync_initialize" parameter is replaced by a DB2SyncParameter typed DB2Type.Boolean, yet the comment says the point is to turn bool values into 1 or 0. So SmallInt is the honest type, and it matches the web providers, which already map booleans to SmallInt with 1 or 0. In the filter-parameter declaration helper, the size-bearing check lists Character and NVarChar. DB2Type has Char, which the web providers already use for Guid, and DB2 covers Unicode through graphic types, so I use Char and drop NVarChar rather than invent a substitute. VarGraphic and Graphic stay in the list. Binary in the web providers moves from Image to Blob.

The parameter class also needs a public DB2Type property that wraps GetDB2Type and SetDB2Type, because p.DB2Type and par.DB2Type are used that way. Other files probably use the same wrong names and still need a look. A test should check that sync_initialize passes 1 or 0, and that a Char filter parameter is declared with its size.